The colour setters in this seekbar wrapper, covering the arc background, the progress bar, the two-colour progress gradient and the offline progress bar, unpack a 0xAARRGGBB value into locals with meaningless names like b1 to b8. Those names do not match the channels they hold, so a reader has to work out the bit arithmetic to check that red, green, blue and alpha reach UIColor in the right order. The thumb image setter has a similar unclear local. I want the names to say what they hold, with behaviour exactly as it is today.

Each colour setter in this class does the same thing. It takes a uint, divides and takes the remainder to pull out four bytes, and passes them to UIColor.FromRGBA. The byte from bits 16–23 is stored in b3, bits 8–15 in b2, bits 0–7 in b1 and bits 24–31 in b4, and the call is FromRGBA(b3, b2, b1, b4). The ordering is correct and agrees with the comment on the arc colour setter: 0x80FF2010 gives red 0xFF, green 0x20, blue 0x10 and alpha 0x80. The numbering suggests a different order from the one used, though. In SetProgressBarColors the end colour is worse. Red goes to b6, green to b5, blue to b7 and alpha to b8. Someone who scans the FromRGBA(b6, b5, b7, b8) call could easily read it as a swapped channel.

Nothing here is broken. The problem is that the names hide the intent. I will rename the single-colour setters to red, green, blue and alpha. In the gradient method I will use startRed through startAlpha and endRed through endAlpha. The resulting UIColor locals become startUIColor and endUIColor instead of mStartColor and mEndColor, because the m prefix looks like a field when these are method locals. In the thumb image path setter, mImage becomes thumbImage for the same reason. Its null check stays as it is, so a file that cannot be loaded still leaves the path stored and the current thumb in place.

A helper that converts a uint to a UIColor is the obvious alternative, since the same four lines appear in every setter and in the sibling wrapper classes. I am not taking that route here. Those classes are being brought to the same naming at the same time: the wave seekbar's gradient method, the arc seekbar's cb/cg/cr/ca setters, whose doc comment currently says the value is read as AARRGGBB "whatever the local names say", and the scale seekbar's red1/green1 and startColorNS names. The wave listener's _WaveSeekBar field also becomes _WaveSeekBarOn to match its type. A shared helper would mean deciding where it lives across all of these classes. Keeping this to a rename leaves every expression untouched, so the review is only a check that each name matches its bit range.

On edge cases, the division and modulo expressions and the byte casts do not change, so all behaviour stays identical. That includes the documented quirk that a value with no alpha byte, such as 0xFF0000, comes out fully transparent. The existing comments on the arc colour setter and on SetProgressBarColors already describe the layout correctly, so they can stay. Once I rename, I need to confirm that every byte still feeds the same FromRGBA argument slot.

Nothing outside this file depends on these locals. They are method-scoped, so the rename cannot reach callers. The underlying calls keep the same arguments in the same positions: MArcBackBarColor, SetProgressBarColor, SetProgressBarColors, SetOfflineProgressBarColor and SetThumbImgBtnImg.

A test should fix the mapping rather than the names. Setting a colour of 0x80FF2010 should give a UIColor with red 0xFF, green 0x20, blue 0x10 and alpha 0x80. The gradient method should produce the same result for both its start and end arguments, which guards against the old b5/b6/b7 confusion. A value of 0xFF0000 should still yield alpha 0. Setting the thumb image path to a missing file should store the path and leave the thumb image unchanged.